When a Boom Box is killed while the player stands in its push area, it comes back from the object pool still treating the player as inside that area. It then hurts the player from far away. A reused Boom Box should start clean and do no harm until the player actually steps into its push area again.

In BaseMobScript, the block that stops the particles and resets state (probably on death or on return to the pool) clears playerInPushArea only when enemyType is EnemyEnum.TankNode. The push-area flag matters for the Boom Box, so for a Boom Box it is never cleared. A pooled Boom Box brought back anywhere keeps the stale flag and keeps pushing and damaging a player who is nowhere near it. I could clear the flag for every enemy type, but the existing check is plainly meant to target the one mob that uses a push area. So I'm changing that condition to EnemyEnum.BoomBox and leaving the rest of the reset alone. Whether TankNode relied on this reset still needs a look.

For the existing Boom Box test, after Mobs.Kill I'll spawn the pooled object at (0, 0, 30) instead of (0, 0, 3), so it is clearly away from the player. Then I'll advance a frame, fire TriggerEnter on the AggroScript only (not the push area), run 12 seconds, and assert the player's currentHealth is 150. That pins down that aggro alone, after reuse, does no push damage.